Currency events that are tracked while a sync to the events endpoint is still waiting for its response get lost. When the response comes back, the whole set of tracked totals is wiped, including anything recorded after the request went out, so those events never reach the server. Events recorded during an in-flight sync should be kept and sent with the next sync. A reset caused by an economy version change should also stick on disk.

Right now the sync builds its payload with the live `tracking` dictionary as "data". Only `weightedEvents` is detached at that point. The plain totals are cleared later in `cleanup()`, which `onRequestResponse` calls once any response arrives. Anything tracked between `DoPost` and the response goes into the same dictionary and is then cleared along with the sent totals. My fix is to do for `tracking` what is already done for weighted data. After it goes into `content`, I point `tracking` at a fresh dictionary. The payload keeps its reference to the old one, so the request is unaffected. `cleanup()` stops clearing and just saves whatever `tracking` now holds, which is the events recorded since the send. I prefer this over clearing or subtracting on response because it needs no bookkeeping of which keys were sent, and it matches how weighted data already behaves. I also update the comments that describe the old clear-on-response behaviour.

Taking `Clear()` out of `cleanup()` has a knock-on effect. The economy-version branch in the constructor clears `tracking` in memory, and nothing would write that empty state to disk until a later sync's `cleanup()`. So I save it right there, before `saveEconomyVersion()`. One edge case stays as before: a failed response still drops the sent totals, because they are detached and not restored. A test should start a sync, track an event before the response, and fire the response. It should then check that the event is still in `tracking`, is in the saved data, and goes out in the next payload.